The texture replacer's animation hooks never attach on Unity builds where Animation and Animator live in UnityEngine.AnimationModule, which is the split layout newer Unity versions use. Lookup fails there and nothing gets patched, so animated objects are not handled. The PNG readback helper also leaks its CPU-side Texture2D copy when reading or encoding throws. The async CRC path reads the source texture's name from the background worker. Animation and Animator should be found in every layout, readback copies should always be freed, and the background code should not touch Unity objects.

Right now the Animation patch setup tries Type.GetType with "UnityEngine.Animation, UnityEngine.CoreModule" first and then falls back to "UnityEngine.Animation, UnityEngine". The Animator setup uses the same two names. In split-module builds both types sit in UnityEngine.AnimationModule, so both lookups return null and the code takes its "nothing is patched" branch. The fix is to try AnimationModule first and keep CoreModule and the monolithic UnityEngine name as fallbacks. That order keeps older layouts working, and the first hit wins. I considered scanning every loaded assembly for the type, but the code already uses a chain of explicit assembly-qualified names. Adding one more name is the smallest change and keeps the lookups predictable. The comment above the Animation lookup should be updated to list the three layouts.

The readback method already has a try/finally that restores RenderTexture.active, GL.sRGBWrite and the temporary RT. readableTex, however, is a local declared inside the try. It is destroyed with DestroyImmediate only after EncodeToPNGEx returns. If ReadPixels, Apply or the encode throws, the copy is never destroyed, and a failure that repeats on every texture adds up. I'll declare readableTex next to tempRT as null and move the DestroyImmediate into the finally, guarded by a null check. On success the encoded bytes are already captured before finally runs, so destroying the texture there is fine. If CreateTexture2D itself throws, the variable is still null and the guard skips it.

In MakeCrc32_async the lambda queued to backgroundActions logs source.name when texels come back empty. That reads a Unity object property off the main thread, and the object may already be destroyed by then. I'll read the name into a local string on the calling thread, right after GetReadableTextureData, and use it in the closure. The texels capture is already a plain byte array, so it needs no change.

Related cleanup elsewhere goes along with this: destroying unused replacement textures, logging and cleaning up after a CanvasRenderer set failure, null-safe material casts, the Il2CppStructArray LoadImage overload, and GC bookkeeping in the skeleton overload of ProcessScannedTexture. None of that changes what this file has to do, but the ownership rules should match. Whoever creates a texture destroys it on every path.

For tests, I want a run on an AnimationModule-layout build to confirm that Animation and Animator resolve and that the patches report success, and the same check on a CoreModule or monolithic build. For readback, forcing the encode to throw should leave no extra Texture2D alive, and RenderTexture.active and the sRGB flag should still be restored. A failed CRC readback should log the correct texture name even after the source has been destroyed.